The HUD event banner closes too early when banners overlap. If a score event's banner is still on screen and another score or a rat-run event arrives, the banner hides on the earlier banner's schedule. Each new banner should stay visible for its own full duration.

The existing MenuTests only check a banner raised from an idle HUD. After the score reaches 60 they run 1.9 seconds, expect bg_Event alpha to be 1, and then run 0.2 seconds more. RatRunEventShowsItsBannerForFourSeconds calls ratRunEvent on a fresh HUD. Neither test covers a banner that is replaced while an earlier one is still counting down. The likely cause is that each banner starts its own hide timer and nothing stops the previous one. The stale timer then fades the newer banner early. I plan to cancel or restart the pending hide when a new banner is shown, so the newest banner owns the timing. That seems cleaner than trying to offset or stack durations.

The tests should pin down the overlap. In the score test I run 1 second, add a Vase score, and then assert the banner is still fully visible 1.9 seconds after that second score. The existing 0.2-second step should then probably see it close. In the rat-run test I add a Vase score and run 1 second before triggering the event. That way the first banner's timer would fire inside the four seconds if it were not cancelled. The shooter's gun position and eaten state are tested elsewhere and are separate from this.